In the download helpers, both DownloadFile and RemoveFile keep the folder returned by ILocalFileListProvider.GetDirectory() in a variable named anywhereFolder. That name misleads readers about where files actually go. The variable should be named for what it holds, the local files directory, with no change in behavior.

DownloadFile and RemoveFile each ask the IOC container for ILocalFileListProvider. They call GetDirectory() and store the result in a local called anywhereFolder. Then they combine it with fileName to get filePath. The value is the directory of the local file list, but the name suggests some "anywhere" location. Someone reading the code could think downloads go to a different folder than the one the local file list reads from. I'll rename the local to localFilesFolder in both methods so it matches the provider it comes from.

This is a rename of a method-local variable in two places, so nothing outside these methods can depend on it. Path.Combine, the WebClient download, and the File.Exists check before removal all keep their logic. I could pull the repeated resolve-and-combine into a shared helper, but that is a separate refactor and I'm leaving it out. No new test is needed. Existing tests, if any, should still pass, confirming that files land in and are removed from the provider's directory.